A time string with an hour above 23, or with minutes or seconds above 59, passes the time check today. For example, "250000" or "086500" comes back as valid because the hour is silently shifted and the bad minutes or seconds are forced to "00". Such out-of-range times should be rejected, so that formatting returns "00:00:00" and invalid input is not accepted as a real time.

The check method splits the string into ore, minuti and secondi. When the hour is above 23, it assumes the string was mispadded and shifts every digit one place to the right, so "25" "30" "00" becomes 02, 53, 00. When minutes or seconds exceed 59, it overwrites them with "00". After these fix-ups the parts go into the try block, which probably builds a DateTime, and by then nothing fails. Out-of-range input is therefore reported as valid. The simplest honest behaviour is to return false at each of the three range checks. I am not going to make the guess smarter: repairing a bad time is a separate job, and it probably belongs to the correcting routine rather than the validator. I am keeping the minuti.Length guard as it is.

The same logic exists in a sibling implementation, and I change it the same way. Its Forario comment mentions the fix-ups, so that comment needs updating too. In the other namespace, CorreggiOrario relies on the check rejecting these inputs, and its carry arithmetic has to be corrected along with it. Tests should pin these cases: "250000" and "083075" are false, Forario of an invalid time gives "00:00:00", and a valid time such as "083015" still formats normally.